Cleanup code is only told whether it runs after a save, a validation or an exception. It cannot tell when a saved record has just been marked clean again. The order code also refers to the error-handling actions by different names (cancel, ignore, skip), and those names should resolve to the existing actions.

Right now CleanupType has three members: Save, Validate and Exception. A cleanup handler has no way to learn that it is running because a saved record was flagged clean again. I am adding a fourth member at the end so that Save, Validate and Exception keep their implicit values of 0, 1 and 2. The member name AfterSetDirtytFalse has an unclear spelling, but callers will be referring to it by exactly that name, so I am keeping it. The code that sets a record's dirty state to false still needs checking, because it probably has to pass this new value to its cleanup hooks.

For the second enum, the order code wants to write Cancel, Ignore and Skip. I am defining these as aliases equal to ThrowError and IgnoreIt rather than as new distinct values. That way existing switch logic handles them with no changes. Ignore and Skip both map to IgnoreIt. One consequence is that these aliases share the underlying value of their targets, so calling ToString on one may produce the original member name. A test should check that Cancel equals ThrowError, that Skip and Ignore both equal IgnoreIt, and that the existing CleanupType values have not shifted.